The cancel window's tap listener in PolicyMenu is registered and unregistered with the fully qualified pumpkin.events.MouseEvent.MOUSE_UP. The okBtn and cancelBtn listeners beside it use plain MouseEvent. The listener code should be consistent so it reads clearly and stays easy to maintain.

In PolicyMenu, the setup code adds OnTapCancelWindow to cancelWindow using pumpkin.events.MouseEvent.MOUSE_UP. The okBtn and cancelBtn listeners right below it use the bare MouseEvent.MOUSE_UP. The teardown path that removes these listeners has the same mismatch. Because the buttons already compile with the short name, MouseEvent probably resolves to the pumpkin events type through a using directive, though I should confirm that the directive is there. The qualified form only makes the cancel window look as if it used a different event type.

I will use the short MouseEvent name for both the add and the remove on cancelWindow. Changing only one of them would keep the inconsistency. I also need to check that no other MouseEvent, for example a UnityEngine type, shadows the name. If one did, the short name would point to a different constant and the remove call might not match the add call.

This should not change behaviour. A test should check that a tap on the cancel window still closes it, and that after teardown the listener no longer fires.